The job execution worker compares `job.BackupType` against bare numbers: 1 means incremental/differential and 0 means full. Readers have to guess what each number stands for, and the checks can drift away from the `BackupType` enum used elsewhere. The incremental-job checks and the full-backup fallback in the worker should name the backup kind they mean, with no change in behaviour.

Right now `ExecuteJobsWorker` decides whether a job is incremental in two places. One is the pattern `job is { BackupType: 1, ParentJobId: not null }` before it checks the parent job's operation. The other is `job.BackupType == 1` in the ippbx branch. When a SQL differential fails with "Cannot perform a differential backup for database", it also falls back with `job.BackupType = 0`. These are magic numbers. They only work because they happen to match the integer values of the `BackupType` enum, which the MsSql and ippbx job code already cast `job.BackupType` into. I'll write these as `(int)BackupType.Incremental` and `(int)BackupType.Full`. The cast keeps the comparison working against the integer property, and C# property patterns accept a constant cast like that. I'm choosing this over changing the property's type to the enum, because that would ripple through persistence and every consumer. The related cleanup elsewhere that drops the redundant `(int)` in casts such as `(BackupType)(int)job.BackupType` fits alongside this.

One thing to confirm first: the `BackupType` enum in scope here must really have `Incremental = 1` and `Full = 0`. The ippbx code uses a separate `SelbeRio.Backup.Enums.BackupType`, so the right `using` matters. If the values differ, behaviour silently changes. A test should show that a job with backup type 1 and a parent job still takes the parent-check path, and that the differential-failure fallback still produces a full backup.